The daily time-reward button script is noisy in ways that make it harder to read and maintain. It reaches the analytics and scene-count services through a generic singleton wrapper rather than directly through each class. It also compares booleans against true and false everywhere, as in isClamped == true or canClamp == false. We want this file to read like the rest of the project's tidy-up. Its behaviour must not change: the reward should still unlock after the same play time, pay out once per day, and reset on the same first daily launch.

TimeRewardItem tracks whether today's reward has been taken through the isClamped property, which is backed by PlayerPrefs under DaySaveString plus a suffix. Update subtracts LocalAnalytic's timeInGameToDay from TimeForReward and enables claiming once the remainder reaches zero or below. On startup the flag is cleared only when logAppNumberInDay is 1 and SceneCountManager reports the first MainMenu load. Every access to those two services goes through Singleton<T>.Instance from DevOne.Patterns. The boolean checks are written as comparisons with literals, and the setter turns the value into an int with value == true ? 1 : 0.

I plan to call LocalAnalytic.Instance and SceneCountManager.Instance directly and drop the DevOne.Patterns import. This only compiles if both classes expose their own static Instance, and that needs a check before I rely on it. TutorialController gets the same treatment for LocalAnalytic, so the two should agree. I also need to look for any other caller in the project that still uses Singleton<LocalAnalytic> or Singleton<SceneCountManager>. If the generic wrapper and a class-level Instance could ever hand back different objects, switching only some callers would split the state, so I want every caller on the same route. I am not adding a new accessor or wrapper. The goal is fewer layers, not a different one.

Each boolean rewrite is a direct equivalent. isClamped and canClamp are plain bool, not nullable, so x == true is x, x == false is !x, and value ? 1 : 0 stores the same int. The || and && conditions keep their operand order, so short-circuiting works as before. In OnButtonClicked, isClamped is still read only when canClamp is true. In the startup check, IsFirstTimeLoadScene still runs only when logAppNumberInDay is 1, which matters if that call records the load. CheckCanReward keeps its strict > against TimeForReward, and Update keeps its <= 0. I am leaving both comparisons as they are, since this tidy-up is not meant to move any bound.

A test should pin down the observable flow. A stored clamped flag hides tapCoinParticle in Awake and in OnEnable. Taps before the timer elapses, or after the reward is taken, add no coins. The flag resets only on the first launch of the day together with the first MainMenu load. CheckCanReward gives the same answer on either side of TimeForReward as it does today.